The Equals overrides on several Ebx data classes, such as BannerDecalSpecificStateData, compare nested object fields by reference. Two instances that hold equal but distinct sub-objects therefore compare unequal. Value equality should extend to these nested fields, so that duplicate detection and change tracking behave correctly.

BannerDecalSpecificStateData.Equals compares Quad0 through Quad3 with ==. A comment in another file says the quad type only overrides Equals, so == probably falls back to reference comparison. Two decal states with identical quad contents held in separate objects are then reported as different. The same pattern turns up elsewhere. Some classes use ==, some use (object) casts, and some use ReferenceEquals. This affects fields like Padding, parameters, Data, BaseState and descriptor.

I'll use the static object.Equals(a, b) on these fields. It handles a null on either side, returns true when both are null, and otherwise calls the field's own Equals override. Adding operator== to every nested type would touch far more code. It would also leave the casted and ReferenceEquals call sites comparing references. Comments that describe reference semantics become stale and need rewording. A test should build two instances whose Quad fields are distinct objects with equal contents and assert Equals is true. It should also cover a null quad on one side only and on both sides. I still need to check that GetHashCode matches the new equality.